Mounting a shoulder gun whose model has no GunFire flash child currently breaks. Setup fails while looking up the flash, and spread guns fail to fire. Such guns should mount cleanly and fire every bullet of a spread from the gun's tip, with no muzzle flash.

During setup, ShoulderGunShooting calls shoulderGun.transform.FindChild("GunFire").gameObject directly. When the model lacks that child, FindChild returns null, and reading .gameObject throws before the later "if (gunFire && gunFire.renderer)" guard can help. The spread branch has the same flaw. For bulletNum above one, it computes rotations from childTrans2 but takes the position from childTrans1, which is probably the GunFire transform. A missing flash child therefore crashes there too. The single-bullet branch already checks childTrans1 and, per the comment in the right-hand class, falls back to GunTip.

I want the spread case to match that fallback. It should spawn at childTrans1 when it exists and at childTrans2 otherwise. gunFire should be null when the child is absent, because the existing truthiness checks already handle null. ShoulderGunRShooting has the identical code, so it needs the same fix. A test should remove GunFire from a shoulder gun, set bulletNum to 3, mount it, fire, and assert that three new bullets appear.